When the TradeMaker communication fails to start because no management service address is available, the half-initialized singleton stays cached. A second request then gets that broken instance instead of an error, and every TradeMaker module start runs the user info update against it. A failed start should leave nothing cached, so each attempt reports the failure again.

Right now GetDalnezaTMCommunication assigns s_instance = new DalnezaTMCommunication() first and only then calls Initialize(shell). If Initialize throws, s_instance is already set, so the next call skips the null check and returns the broken object. The failure shows up once and is then hidden for the rest of the process. The fix is to build the object into a local, call Initialize on it, and publish it to s_instance only after that returns. A try/catch that resets s_instance to null would also work, but assigning after success is simpler and never exposes the unfinished object. The comment saying only the first caller's shell is used still holds.

The test needs a shell with no session. A RealProxy over IShell that returns null for every member is enough. With that shell, the factory should throw ArgumentNullException on two calls in a row, which shows the first failure cached nothing. UpdateUserInfo(shell) should then run without throwing, since no stray instance is left behind. Some other test that succeeds may already have set s_instance, and I still need to check for that.